The comment above the "Backtrack Type" node in the Kuka dispensing parameter tree says its captions come from a shared BacktrackMessages list. The code actually takes them from PLC.Dispensing.Dispensing.BacktrackTypeStr. Anyone who follows the comment looks for the wrong list when changing or translating those captions. The comment should name the list the node really uses.

The backtrack section of the tree adds the "Backtrack Type" node. It passes the enum as an int cast of this.BacktrackType, together with this.BacktrackType.GetType() and PLC.Dispensing.Dispensing.BacktrackTypeStr. The comment above it says the captions come from a shared list and not from this instance, which is right. But it names that list BacktrackMessages, which does not match the argument. I want to fix the comment, not the code. The node already uses the intended shared list, and renaming or redirecting it would touch every other user of BacktrackTypeStr for no gain.

The fix is to change the name in the comment to BacktrackTypeStr and leave the other comment line unchanged. The node construction stays exactly as it is, and so does the rest of the group: the back height and speed nodes and the GTC group after it. Nothing here changes behaviour, so there is nothing for a test to pin down. I should still search the other changed files and the wider project for any other comments that mention BacktrackMessages, since those probably share the same wrong name.